Each downloaded CALVENIX invoice record holds only one free-text "other info" field for the seller. It also keeps only overall totals for amount without VAT, VAT, and amount with VAT. The data model should carry several separate seller info lines, plus those three amounts broken down by VAT rate: 0%, 5%, 8% and 10%. That lets exported or stored invoices match how the source invoices present these figures.

Today the invoice entity in the DownloadCALVENIXInvoices.Entity namespace has a single string, sellerInfoOther, for extra seller details. For money it has only aggregate nullable decimals: AmountWithoutVAT, AmountVAT and AmountWithVAT, plus the KC and X variants. Invoices often carry more than one line of seller info, and tax reporting needs per-rate subtotals. A single string forces the lines to be concatenated, and a single total hides how the amount splits across rates. I'm replacing sellerInfoOther with four numbered fields, sellerInfoOther1 through sellerInfoOther4. I'm adding a rate-suffixed nullable decimal for each of the three amounts at rates 0, 5, 8 and 10, kept nullable like the existing totals so that a missing rate stays null rather than becoming zero. The KC and X fields and the overall totals stay as they are.

Removing sellerInfoOther breaks anything that still reads or writes it. The parser that fills this entity, any mapping to a database table or export, and any serialization keyed on property names probably all need updating. The storage schema likely needs matching columns too. A test should parse an invoice that has several seller info lines and mixed VAT rates. It should check that each numbered field and each per-rate amount is populated and that rates absent from the invoice remain null.